The login path in the NAS services client fails badly in a few situations. If the server's interface description has no InterfaceType element, the code throws a null reference instead of carrying on. If a service call fails before the auth wrapper is created, the catch handlers throw a null reference of their own and hide the real fault. And a client that logs in once with Windows credentials and then with a named account can keep acting as Windows-authenticated. Each failure should surface honestly, and each login should start clean.

Right now the interface-type probe runs SelectSingleNode for "//a:InterfaceType/text()" and reads tmp.Value straight away. SelectSingleNode returns null when nothing matches, so a response without that element, or with an empty one, ends in a NullReferenceException. I'll guard the read. sStatus then keeps whatever value it had before, which I still need to check is a reasonable default for the code that follows. I could try a different XPath or fall back to another element, but the element is only missing on older or unusual servers, so leaving the status alone is the least surprising choice.

In the login path, m_bIsWindowsAuth is probably set only on the empty-logon branch when the deployment mode is "wsHttpMessage". Nothing resets it, so it carries over between calls on the same object. I'll clear it to false just before the logon.Length check so every call sets it again from its own inputs.

The four catch blocks (ServiceFault, ParameterFault, WebException, general Exception) all write m_authWrapper.LastError and then rethrow with "throw;". If the failure happens before m_authWrapper exists, that write throws a new exception and the original one is lost. Wrapping each write in a null check keeps the rethrow and the original stack. Tests should cover three things: a response with no InterfaceType does not throw, a fault raised while m_authWrapper is null rethrows the original exception type, and a named login after a Windows login leaves m_bIsWindowsAuth false.